Finishing level 80 of a pack and pressing "next level" jumps straight to level 1 of the next pack, even though a pack has more levels than that. Players should move on to level 81. The cap for the last pack needs the same fix.

The game tests also reach into objects directly: they set the sound toggle's value and close popups from C#. They should drive the game the way a player does, by flipping the toggle and pressing close buttons. That way they check the real input paths. The settings panel in the menu also needs to be closable in tests.

In GameControl.NextLevel, SelectedLevel goes up by one unless it equals 80. At 80 the game moves to the next pack, and in pack 6 it stays pinned at 80. That bound is too low for the packs, so I raise it to 300 in both places. The pack logic stays as it is. A test should pin down that in pack 4, calling NextLevel from level 80 lands on level 81 with "L81" in Titletext. It should sit at the end of the existing flow test, after returning to Start.

The tests currently write Toggle.isOn by hand and call Msg_WatchVideo.Close() directly. That skips whatever the toggle's listeners or the popup's button would do. The host now has a toggle command that flips the named active Toggle and runs a frame. "call" now takes any number of words and converts each one to its parameter's type. It also prefers a component on an active object. That preference matters for "call SettingsPopup.Close" in the hint test. Several SettingsPopups exist in the game scene, and the one that should close is the visible Msg_WatchVideo, not simply the first one found.

Flipping instead of assigning changes how the sound test reads. I no longer set the toggle off first. The test relies on the start scene giving no click sound after CheckSoundSetting, and then one flip turns sound on. This starting state is worth checking against the scene build. In the game scene a second flip turns sound off, and Settings.control.IsSoundEnable should then be false. I spell out GoToSelectLevel 1, StartLevel 1 and five frames so the flip happens on the game scene's toggle once it has loaded.

For the menu, "call SettingsPopup.Close" only works if the Menu scene has a SettingsPopup. Its build now hangs one under MenuScript.SettingsMenu, like the game's popups. The menu test asserts that SettingsMenu is gone after closing. I also move the tool tests over to "call" with several arguments. For empty strings I pass "-" instead, since an empty word cannot survive the split.